With exactly two labels, the bottom panel's slider draws its thumb in a different spot from where a click on the track sets the value. After clicking the track's right end, the thumb isn't drawn there, so the next press misses it. Drawing and clicking should agree.

The paint code in PanelBottom picks the number of gaps between labels with `Text == null || Text.Length <= 2 ? 2 : Text.Length - 1`. The mouse handlers probably count `Text.Length - 1` gaps whenever there are at least two labels. For two labels that means one gap for input but two for drawing. A click at the right end sets Value to 1, which the handler treats as the last step, but paint places step 1 of 2 mid-track. The thumb lands away from the click, and a later press where the user expects the thumb doesn't grab it. I'll change the condition to `Text.Length < 2` so two labels give one gap, matching the handlers. With no label or one, the track still gets two gaps. The inner-tick branch already requires more than two labels, so no ticks appear for two.

The test subclasses PanelBottom to reach OnMouseDown and the protected SliderMoved flag. It uses the labels "Off" and "On" on a 600 by 80 panel, whose track runs from x 240 to 550. It clicks the right end and asserts Value is 1. Then it refreshes and presses the same x a little higher, asserting the thumb is grabbed.